The default and minimum interval values for the storage provider's background updates are literal numbers repeated across the settings class, the service constructors and helper types. Historical stream desc interval, slave/service stats intervals and the per-client stream cap all repeat these literals. They can drift apart silently when someone edits one place. The defaults and floors should come from one authoritative place so every consumer agrees.

Right now ProvideHistoricalStreamsService takes histStreamDescUpdateIntervalMs defaulting to 2000 and maxHistoricalStreamsPerClient defaulting to 50. It then clamps the interval with Math.Max(500, …) and the stream count with Math.Max(1, …). The same 2000 and 50 also appear in AnalyticsStorageProviderSettings' property initializers and constructor, and in HistStreamInfo. ProvideStatisticsService has its own 15000/30000 defaults and a 2000 floor. Nothing ties these copies together.

I'll point the defaults and the 500 ms floor at named constants on ASPConfigSettings_V2. I'm leaving the literal 1 alone because it only means "at least one stream". Those values have to be compile-time const, not static readonly, because C# optional parameter defaults require constants. The settings class, HistStreamInfo and ProvideStatisticsService change the same way. Behaviour should stay identical, provided the constants keep the values 2000, 50 and 500. A test should check that a default-constructed service uses a 2000 ms interval and a 50-stream cap. It should also check that a 100 ms request is clamped to 500 and that 0 streams becomes 1.